When a boolean report property is looked up, the generated "SELECT Tag FROM … WHERE …" query puts in C#'s "True"/"False", and FoxPro does not understand those words. The query should use FoxPro's logical literals (.T. / .F.) so that lookups on logical columns in FRX files work.

Two branches build the Tag lookup query by adding propertyName + "=" + value.ToString() to the string. One branch filters OBJTYPE=9 with an OBJCODE. The other filters on objType only. When value is a boxed bool, ToString gives "True" or "False". In Visual FoxPro SQL those read as field or variable names, not logical constants. So the WHERE clause is wrong for any logical column in the report table. Everything else in the query stays the same.

The smallest fix is at the point where the string is built. If value is bool, I emit ".T." or ".F."; otherwise I keep value.ToString(). Both branches need the same expression. I could pull it into a small helper, but inline keeps the edit local. Other places in the file that build these queries (the branches not touched here) still need a look to see whether they can get booleans. Strings and numbers format exactly as before. A test should check that a true value gives "=.T.", a false value gives "=.F.", and an int value is unchanged.